The UI helper class produces a steady stream of compiler warnings and redundant code that buries real problems in the build output. There are locals that are assigned and never read, such as the component returned when a panel is set up and the task handles from the fade routines. There are aliases that only copy a parameter, and `as GameObject` casts on instantiation calls that already return a GameObject. I want this noise removed so the class compiles cleanly and reads plainly. Runtime behaviour must not change: panels, dialogs, tips and fades should work exactly as they do today.

The class does nothing wrong at runtime. It just carries dead weight. When the panel object is built, the result of `go.AddComponent<ScriptBehaviour>()` goes into `rBehaviour`, which nothing reads. Both `ShowDialogbox` overloads copy `rLetManualHide` into `isForceHide` and pass that copy to `box.Show` as the manual-hide argument. `ShowNewTips` copies `content` into `rMessage` before handing it on. In the alpha-fade code, the `TaskManager.Task` returned by `Global.TaskManager.StartTask` is stored in `AlphaStart_to_End1` in both branches and then dropped. Several instantiation sites also end in `as GameObject`.

Each of these is an unused variable, an alias that only copies a parameter, or a cast the compiler or analyzers flag as redundant. Together they hide the warnings that matter. The fix is to delete the dead locals and aliases and pass the originals straight through. Wrapping things in pragma suppressions would keep the clutter and hide future real hits. Using the stored values somewhere would invent behaviour nobody asked for.

The point I have to keep exact is that every side effect stays. `AddComponent<ScriptBehaviour>()` must still be called, just without storing its result, because the component is the reason for the call. `StartTask` must still be invoked with the same coroutine, the auto-manage flag and `TaskList`. The coroutine starts inside `StartTask`, and the task list tracks it, so the handle was never needed. The dialog calls must pass `rLetManualHide` in the same argument position `isForceHide` used, so the manual-hide semantics do not change.

The casts need more care than the locals. Dropping `as GameObject` is only safe where the expression already has type GameObject. For `GameObject.Instantiate(rGameObject)` with `rGameObject` typed as GameObject, the generic `Instantiate<T>` overload binds with T as GameObject and returns GameObject, so the cast is redundant. Two sites need a look before I rely on the same reasoning. One is `navigationBarObj` and `navigationBarObjNew`, whose field types I need to confirm are GameObject. The other is the `prefab` parameter of the `LoadUIPanel` callback, whose type comes from `Global.AssetLoadManager`'s delegate. If any of these is typed as plain `UnityEngine.Object`, removing the cast turns a silent null into a compile error, so I have to confirm each one is GameObject first. I will leave unrelated comments alone, including the notes about the panel being handed over inactive and `m_kCityPanel` being set in the callback. Those comments still describe the code accurately.

The same kind of tidying makes sense in neighbouring files so the whole build gets quieter. That means giving vague names like `fs`, `p`, `temp` and `dis` meaningful ones, dropping an unused `Color32` in `HollowImage` and unused size locals in `LeagueMessage`, and folding one-use temporaries into return statements. Those edits should also be pure renames or deletions with no change in logic.

For verification, the main check is that the project compiles with the targeted warnings gone and no new errors. I especially want to confirm the cast removals type-check. The runtime behaviour to pin down is this: a panel created through this path still carries a `ScriptBehaviour` and starts inactive. A cached or freshly loaded panel still reaches `panelInitAction` as a GameObject. Both dialog overloads still honour the manual-hide flag the caller passes. `ShowNewTips` still shows the given text after its delay. The fade-out branch still deactivates children when its fade completes, and the fade-in branch still runs its callback.